New players start with 987654321 money, so the shop and weapon prices mean nothing. Fresh installs should start with 0 money. Finishing the tutorial should be remembered. Pressing J should no longer wipe a player's saved progress outside development builds.

Right now the first-time setup in MenuManager, guarded by the "FirstTimeSetup" key, writes 987654321 into "Money". That is clearly a debug value that stayed in. I set it to 0 so a new player has to earn money. Returning players keep what they have, because the setup block only runs when "FirstTimeSetup" is missing. PlayGameFromTutorial loads lastLevel without noting that the tutorial is done. I store "TutorialComplete" as 1 there. Whatever reads that key probably still needs a look. Separately, PlayerInitilization's Update calls PlayerPrefs.DeleteAll whenever J is held. I gate that on Debug.isDebugBuild instead of deleting the shortcut, so developers keep the reset.

The tests that assumed the huge balance have to change. The MenuTests check of MoneyText expects "0". The weapon-purchase test sets Money to 1000 first, so buying the 600-cost weapon leaves 400. In LevelTests, earning 6 after a game leaves Money at exactly 6. The J test should assert that "FirstTimeSetup" survives outside a development build.